The file's using block imports three namespaces that nothing in it uses: Models.MantenimientoModel, Modelos and Models.NotasModel. They add noise and compiler warnings, and they tie the file to namespaces that may be moved or dropped. The imports should list only what the file actually uses.

The file starts with a long list of using directives. FendaFen.Portable.Models.MantenimientoModel, FendaFen.Portable.Modelos and FendaFen.Portable.Models.NotasModel are probably leftovers, because no type from them seems to be referenced here. Related cleanup is going on in other files: stray usings are being dropped there too, and in one code-behind an unqualified Maquinas reference becomes GlobalObject.Maquinas. So I want each file to import only what it needs. I'll remove just those three directives and keep the ones the file clearly relies on, such as MaquinaModel, PerdidasModel, Telerik DataGrid and Input, Nito.AsyncEx and Plugin.Connectivity.

The risk is that a type or extension method these namespaces bring in is still used somewhere in the file. If so, dropping the using breaks the build, or quietly changes which overload the compiler picks. I still need to check for that, and the project build is the real test. Behaviour should not change, so a clean compile with no new ambiguity errors is what I'll check for.